When a player runs out of lives and then restarts or reloads the level, play resumes with no lives left and the lives popup does not appear. With zero lives saved, the popup and its countdown to new lives should open as soon as the level starts, as they do after a crash.

In Start, BodyTriggerJS reads lifeCount from PlayerPrefs "SaveLifeLine", defaulting to 3. The livesPage popup is only activated from the crash path in the trigger handler, once lifeCount has hit zero. So a retry after the last life is lost reloads the scene with a saved count of 0, and nothing opens the popup. The rider can then play with no lives until the next crash. The fix is to check the count right after reading it in Start and call livesPage.SetActive(true) when it is zero or less. I use <= 0 rather than == 0 so that a negative stored value is also handled. I also update the header comment.

A test should lose the last life to a bomb and see the popup. It should then press and release Retry, wait for the reload, and check that LivesPopup shows again with its ADTIMER label at "01:60". After that, the rewarded-ad flow should still restore SaveLifeLine to 3.